The pseudo-constant helpers that type and evaluate `__FILE__`, `__DIR__`, `__LINE__`, `__NAMESPACE__`, `__FUNCTION__`, `__METHOD__`, `__PROPERTY__`, `__CLASS__` and `__TRAIT__` no longer build. The syntax nodes now hold their inferred type as a raw `ulong` in `TypeInfoValue`, and `PseudoConstUse` no longer offers a `ContainingNamespace` shortcut.

These helpers need to build again with the same results. The string and int types they record must be unchanged, and `__NAMESPACE__` must still give the enclosing namespace name, or an empty string outside a namespace. Flow analysis depends on these values for every magic constant.

Today every handler in this helper class assigns the result of `typeCtx.GetStringTypeMask()` or `GetIntTypeMask()` straight to `x.TypeInfoValue`. That assumes the node property is typed as `TypeRefMask`. The property now holds a plain `ulong`, probably so the syntax layer does not depend on the control-flow type-reference types. The visitor code elsewhere already casts to `ulong` when writing and to `TypeRefMask` when reading. So every assignment here is a type error. `HandleNamespaceConst` also reads `x.ContainingNamespace`, which the node no longer exposes.

The fix I want is mechanical and keeps behaviour the same. Each assignment wraps the mask in an explicit `(ulong)` conversion. I read the mask's value as the same bits in either form, so the stored type information should not change. That holds for `__FILE__`, `__DIR__`, `__LINE__`, and the function, method, property, class and trait handlers. The handlers for `__FUNCTION__`, `__METHOD__`, `__PROPERTY__`, `__CLASS__` and `__TRAIT__` set the string type before they decide whether they can produce a value. That ordering has to stay, so that an unhandled case still leaves a string type on the node.

There are other ways to do this. I could add an implicit conversion from `TypeRefMask` to `ulong` so the call sites stay untouched. I could also add a small extension that sets the type from a mask. Both would hide the point where the control-flow type crosses into the syntax node's raw storage. I would rather keep the conversion explicit and identical to what the visitors already do, so every crossing reads the same and the cast can be searched for. It also avoids letting a silent implicit conversion turn up in unrelated arithmetic on masks.

For the namespace I look up the containing element instead: `x.LookupContainingElement<NamespaceDecl>()`. I expect this to find the nearest enclosing `NamespaceDecl` by walking up from the node, which is what the old property gave. The null and `!ns.QualifiedName.HasValue` checks stay as they are. Code outside any namespace still gets the empty string, and so does a namespace with no qualified name. PHP namespaces do not nest, so "nearest" and "the" namespace should be the same thing. I still want to confirm the lookup works on a `PseudoConstUse` that sits inside a function or class inside the namespace, and not only at its top level.

Other code has to move with this. The tables visitor already converts its yield and include type assignments, and it imports `RoutineHelpers` from `Renvilia.PHP.ControlFlow.Analysis` now. Any remaining direct writes or reads of `TypeInfoValue` elsewhere need the same treatment before the build is clean. I have not checked the other helper files in this namespace yet, so they still need a look.

Tests should pin down the observable results rather than the cast. `__LINE__` should come out with the int type and the others with the string type. `__NAMESPACE__` should give the namespace's PHP name inside a namespace, including from inside a nested function or method, and an empty string in global code. `__FUNCTION__` outside any function should still carry a string type even though the handler reports it as not handled.